Generating a PDF for a KSeF document can fail with no explanation. When the certificate password has to be entered, the password dialog may be created off the UI thread and is not owned by the main window. A document whose stored XML is NULL crashes the read. Every other failure is silently swallowed. The password prompt should work reliably, NULL XML should be tolerated, and errors should appear in the log.

When HasloCertyfikatu is empty, the method creates Form_Haslo and calls ShowDialog directly. If this code runs on a worker thread, which the lack of marshalling suggests is likely, the dialog is created and shown on the wrong thread and has no owner. I'll marshal both the construction and the ShowDialog(this) call through Invoke. That way the form lives on the UI thread, is modal to this window, and the DialogResult comes back to the caller. Reading HasloWpisane afterwards is just a property read on a closed form.

In the reader loop, (byte[])myRd[0] throws on a DBNull, as the existing comment admits. I'll check IsDBNull(0) and set dane to null. The code that follows needs a look to confirm it handles null dane, probably by falling into the "brak danych" path rather than crashing.

The bare catch swallows everything. Catching Exception and logging "Błąd generowania PDF: " plus the message through AppendLogError makes failures visible.

Tests should cover three things: a document row with NULL dokks_XML, an empty certificate password triggering the prompt from a background call, and an exception inside generation producing the log line.